When a level's map is already cached but the map request answers slowly, the loading bar stalls at 90% and the map never opens. The loading text also shows a different value from the bar. Cached maps should finish loading, with text matching the bar.

In the cache branch, LoadingView sets MapSprite from GetCacheMapDic and sets speed to 0.7f, but it never sets isUpdate. The bar therefore probably stops at 90% and depends on something else, likely the server reply, to flag completion. When that reply is slow, the panel never reaches 100, so ClosePanel(0) never runs. Since the sprite is already in hand, the cache branch should set isUpdate = true itself. I will check what the other branch does with isUpdate so the two paths end up consistent. Separately, ShowProgressInfo builds its text from Progress, not from the pro argument it was given, so the text can disagree with progress.value. I will use pro there.

A test should cache a map and hold the GETMAP reply. It should confirm the slider sits near 0.9, then release the reply and assert that panel 8 shows and panel 0 is closed.